In the routine that collects one-day diet counts, the local boolean `flg` says nothing about its purpose: it marks whether an entry for the current diet category already exists in `rNumList`. Give it a descriptive name so the logic is easier to follow, with no change in behaviour.

The loop walks `rNumList`, a list of `OneDayNumberOfFoodSlipData`. When an entry has the same diet category name, compared as an exact string, it updates that entry and sets `flg` to true. After the loop, if `flg` is still false, it creates a new `OneDayNumberOfFoodSlipData`. So `flg` means "an entry for this category was found in the list." A reader has to trace both branches to learn that. Renaming it to `categoryFound` makes the intent plain at the declaration, at the assignment and at the negated check.

This is a local variable, so the rename stays within this method. The three uses are the only ones I need to touch: the declaration, the assignment inside the match branch, and the `if (!...)` test. The early `return false` paths inside the loop are unchanged. Because behaviour is the same, existing tests that cover both the found and not-found paths should pass as they are. It is still worth a quick check that no other method in the file uses the name `categoryFound` in a way that could collide.